When a 3D solid is built with a non-zero Center, its top and bottom centers and its ring points stay where they were generated instead of moving to Center. The shape should appear at its requested position, and every point should be translated by Center.

The translation block calls Offset(Center.X, Center.Y, Center.Z) on TopCenter and BottomCenter, and on each item while iterating TopPoints and BottomPoints with foreach. Point3D is a value type whose Offset mutates the instance it is called on. The foreach iteration variable is only a copy of the list element, so the list is never touched. If TopCenter and BottomCenter are properties, which is probably the case, Offset also acts on a returned copy, and those shifts are lost as well.

I want to compute the offset once as a Vector3D cast from Center. Then I assign the result of point plus offset back to TopCenter and BottomCenter, and index through both lists so each element is replaced in place. Adding a vector and assigning back works whether the members are fields or properties. The early return above the block still skips all of this. A test should build a solid with a non-origin Center and check that both centers and every point in TopPoints and BottomPoints end up shifted by exactly Center.